This tuning-file manager is cluttered with release-tracking markers: "for DMS 1.2.0" tags, regions named "DMS 1.2.0", a "2.3 Multichannel support" note and a Korean comment on the UI theme getter that ends in "2.3 Sync". These refer to old release milestones, not to what the code does. New readers have to guess whether they still matter, and the non-English comment is unreadable for part of the team. Please remove the version bookkeeping and leave only comments that explain behaviour, in English. Nothing about runtime behaviour should change.

The class groups its construction and disposal code, plus the endpoint-name helpers, inside regions labelled "DMS 1.2.0". Several members carry trailing or leading "//for DMS 1.2.0" comments: the m_runtimeManager field, the RuntimeMgr property, GetVLLDPTuningValue, GetSpeakerVLLDPTuningValue and ParseSpeakerTuningFromFile. There is a "2.3 Multichannel support" line before the GetPeripheralIndex call in the headphone/headset branch, and a Korean comment on the getter that returns "blue" when IsXmlVer_HDAC is set and otherwise returns m_settings["default_uitheme"]. None of these say why the code is written the way it is. They only record which release added it, and that belongs in version control history.

I'll delete the version tags outright rather than reword them. A region named after a release gives no structural meaning, and the surrounding regions (Informational Interface, Getters, About Runtime manager) already organise the file by purpose. The theme comment is the one case with real content. It explains that HDAC-format files have no UI theme, which is why blue is forced. I'll restate that in English instead of dropping it. The peripheral-selection comment that follows the multichannel note already explains the fallback logic, so removing the version label above it loses nothing.

The risk is in the region directives. The first DMS region opens before the TuningFileManager(string systemID) constructor and closes after Dispose, so its #region and #endregion both go. The second opens before the endpoint-name doc comment and ends at a spot where two #endregion lines sit back to back. I have to remove exactly one of those so every remaining #region still has a closing match. Any imbalance breaks the build. It could also quietly re-nest the Getters region if the preprocessor pairs directives differently, so I'll check the folding after the edit.

No executable statements change, so there is no new behaviour to test. What I need to confirm is that the project still compiles with balanced regions and that existing tests pass unchanged. Specifically, the UI theme getter should still return "blue" for HDAC files and the configured default_uitheme otherwise. GetVLLDPTuningValue and the speaker VLLDP lookups should also return the same values as before.